Starting a race loads its map through the loading scene, but RaceManager does this on its own with a private copy of the loading scene's name. Every other entry into that scene goes through SceneConstant. Race maps should go through the same shared path, so the loading scene's name and the handoff of the target scene live in one place.

Right now RaceManager, after setting RaceConfig.raceMode and RaceConst.IsNewGuideLevel, assigns config.mapName to Constant.SceneName2Load and calls Application.LoadLevel with its own LOADING_SCENE string. SceneConstant.ShowCommonScene already does exactly this for scenes indexed in SCENE_NAMES, using SCENE_NAMES[LOADING_SCENE]. So there are two copies of the loading scene's name that can drift apart. The existing helper takes only an int index, though, and a race map name from a level config isn't one of those indices. That is probably why the race code bypassed it.

I'll add a string overload of ShowCommonScene that sets SceneName2Load and loads the loading scene. The int version will just look up SCENE_NAMES[scene] and delegate to it, so there is one implementation. Then RaceManager calls the string overload with config.mapName and drops its private constant. Its behaviour should stay the same as long as SCENE_NAMES[LOADING_SCENE] resolves to the same loading scene RaceManager used before, and I should confirm that.

A test should check that starting a level leaves SceneName2Load equal to the map name and loads the loading scene. Separately, Track currently finds the hero with Array.IndexOf(motors, race.racer). I'm switching it to RaceManager.heroPosition so it relies on RaceManager's value instead of searching. The two should give the same index, but that still needs a look.